The ship tests' chase helper turns the ship toward its target using Unity's Mathf.Atan2 and Mathf.Rad2Deg. These steering helpers should rely only on the standard .NET math library for the heading angle. The turn-or-thrust decisions must stay the same.

In the chase loop, the helper works out a wanted velocity from the target's velocity plus half the position gap, offset in z. It takes the velocity error e and the ship's forward vector f. It then gets a signed heading angle in the xz-plane by passing Atan2 the cross term (f.z·e.x − f.x·e.z) and the dot term (f.x·e.x + f.z·e.z), and converts the result to degrees. If e.magnitude is under 1.6 nothing is held. Otherwise it holds Turn with Math.Sign(angle) when |angle| exceeds 10, and holds Forward Thrust when it does not. Only the Mathf calls need to go. The whole project probably should not lean on that part of the engine surface.

I'll switch to Math.Atan2, which promotes the float arguments to double. I'll multiply by 180 / Math.PI and cast back to float, so the comparison against 10 and Math.Sign see the same kind of value as before. Atan2(0, 0) gives 0 in either library, so a zero error vector still returns 0. The same substitution belongs in LevelTests.FlyInto, EnemyTests.FlyToward and WeaponTests.Face. FlyToward and Face divide by 5.6 in double before rounding to frames. The existing tests should still steer as before.